The code still reaches localization, right-to-left detection, feature toggles and settings XML through the old Resources and Core2 entry points. The rest of the application is moving to the newer Localization, Charting and FeatureToggles homes for these services. This class, which builds the accounts ribbon menu, sets its text direction and serializes the account details widget, should use the same homes. Until it does, the app depends on two parallel routes to the same behaviour, and the old route cannot be retired.

Right now BuildMenuItems checks Core2.FeatureToggles.HideAssetBalances() before adding the asset balances panel command. UpdateMenuItems sets AccountsMenu.RightToLeft from Resources.Localizer.IsRightToLeft(), and it decides the password separator with Resources.Localizer.IsHidden. SerializedState creates its "AccoutDetailsWidget" element through Resources.SettingsXml.XmlDocumentProvider. Several other places are making the same move: the detail quote drawing and serialization, the screen's ApplyLanguage and save routine, the console form, and the property serializer. So this is a coordinated retargeting, not a local fix.

The mapping I follow is the one the sibling files use. Right-to-left comes from global::Charting.Localization2.IsRightToLeft(). I use the global:: prefix because this code lives inside the OrderEntry2 namespace, and a nested Charting name could otherwise shadow it. Key visibility stays on a Localizer, now Localization.Localizer.IsHidden. Settings XML goes through Charting.SettingsXmlStore.XmlDocumentProvider. The toggle becomes an unqualified FeatureToggles.HideAssetBalances(), as the autosave timer code does with IsDebugMode. I still need to confirm that FeatureToggles resolves from OrderEntry2's usings to the intended type and not to something else. Behaviour should stay the same. The element name keeps its existing spelling, "AccoutDetailsWidget", so previously saved settings still load.

One thing matters for the save path. The widget's element must be created from the same document provider that the save routine now adds nodes to, which is Charting.SettingsXmlStore. If this class kept Resources.SettingsXml while the save routine switched over, appending the node could fail on a document mismatch. A test should build the menu with the toggle both on and off. It should check that the accounts menu direction follows the current locale. It should also round-trip SerializedState through the settings save and check that the three widget row keys are kept.